Several local variables and parameters in the main activity of PlantRecorder have names that are cryptic, misleading or inconsistent with the rest of the C# code. Examples are a flag called `fnfok`, plan dimensions held in `p` and `l`, constructor parameters written in PascalCase, a toast named for a "no plan" error that is actually used for every error, and snake_case locals in the help dialog. This makes the code harder to read and maintain. The names should clearly describe what they hold and follow the project's camelCase convention for locals and parameters. Behaviour must stay exactly the same.

The plant list opening code sets a boolean called `fnfok` to true. It sets it to false in the branch that falls back to the default plant list filename, which is also where the "Starting new plant list" alert is shown. The flag is then passed to the `PlantList` constructor. Reading the branch, the flag means the existing plant list file was found, so `plantListExists` is an honest name. I still need to glance at the `PlantList` constructor's parameter to check that its meaning matches. Only the local name changes, so the value passed is the same.

In the rotation logic, `p` and `l` hold the plan's width and height cast to int. The single letters give no hint which is which, and `l` is easy to misread as `1`. I'll call them `planWidth` and `planHeight`. The zero check, the log message and the `>` comparison that picks portrait or landscape stay exactly as they are, so this is purely cosmetic.

The `ActionModeCallback` constructor takes `PlanX` and `PlanY`. Once renamed to camelCase they match the readonly fields `planX` and `planY`. That shadowing is fine because the assignments already use `this.planX` and `this.planY`. Nothing is passed by named argument as far as I can tell. A quick search for `PlanX:` or `PlanY:` would confirm it, and if any call uses those names it must change too.

The two error toast helpers both declare `noPlanErrorToast`, but they show arbitrary exception messages or error strings. `errorToast` describes them accurately. Each declaration is scoped to its own block, including the two branches of the InnerException check, so reusing one name causes no conflict.

In the help dialog fragment, `help_image` and `text_view` are snake_case, unlike the rest of the file. They become `helpImage` and `textView`. The resource IDs `help_imageview` and `help_textview` stay untouched because they live in the layout XML and are not locals. `textView` does not clash with anything in that method's scope.

I considered a broader cleanup of the file but kept this to locals and parameters. Public members, fields and resource names stay put, so no other file has to change. All renames are local, so the build is the real check: it must compile with no new warnings. A quick manual check should show the same things as before. A new plant list should still raise the alert and create the list. Rotating a wide plan should still switch orientation. The action mode paste should still use the long-press coordinates. Errors should still toast, and help dialogs should still show their image and text. No new automated test adds much here beyond the existing behaviour.